The RESET ALL test in the settings tests only checks that interface and nameplate settings return to their defaults. It never checks the Notices section, so a regression where RESET ALL leaves the notice list position or its auto-hide timer changed would go unnoticed. The test should seed non-default notice values and verify that RESET ALL restores them.

The test writes a starting rpgmod.semibotrpg.cfg that contains only the line "[Interface]\nHudCompact = true". It then drives the host through a scripted run and later checks that RESET ALL produced HudCompact = false and NameplateRange = 20. Because the seed file only touches the Interface section, the Notices settings always begin at their defaults. Asserting them after the reset would therefore prove nothing, since they would pass even if RESET ALL skipped them.

I want to add a [Notices] section to the seed with ListPosition = LeftMiddle and AutoHideSeconds = 30. Then I assert that after the reset the cfg contains ListPosition = AboveHud and AutoHideSeconds = 0. This assumes those are the defaults, which I still need to confirm against the config bindings. Putting the values in the same seed file keeps the test to one run and matches how HudCompact is already seeded. I also need to check that the new section does not disturb the later HumKey = L assertion, which depends on list scrolling and not on notices.